When the user switches PellaTia accounts while an inbox or party refresh is still waiting on the server, the late answer for the previous account still gets applied. The new account then shows the old account's unread DM counts and party, even though the switch had just cleared that state. The inbox and party should ignore any refresh result that belongs to an account that is no longer the default, so no data leaks across accounts.

Both RefreshAsync methods read the JWT, await the backend, and then take the _gate lock to overwrite their state. In DmInboxService that means replacing the thread cache wholesale. In PartyService it means setting _party and clearing _invites. Nothing checks whether the default account changed while the request was in flight. An account switch clears this state, and the stale response can land after that clear and fill it again with the old account's data. The fix is to record which account a refresh belongs to and, inside the lock, drop the result if that account is no longer the default. The inbox already has a session tuple carrying accountId, so there I can compare OwnAccountId against session.Value.accountId. In PartyService I have to capture _accounts.GetDefault()?.PellaTiaAccountId at the start, before Jwt(), and compare again under the lock. I prefer this to cancelling the request on switch because it needs no extra token plumbing, and the check under the same lock as the write cannot race with the clear.

The test should drive both services with a fake HTTP handler that calls SetDefault("a2") while it answers, and return a payload with unread threads and a party led by "me". After both refreshes, TotalUnread should be 0 and Current should be null. The token is set to null before the services are built and to "jwt" afterwards, probably so that no refresh triggered by the token change runs before the explicit ones.